In the error-check routines, the local flags that receive the warning result from ErrorCheckFunc.CheckFieldDevTotalNum and ErrorCheckFunc.CheckPublications are named b24 and b28. Those names say nothing about what the flag means, so a reader has to consult the comments to follow the three-way pass/warning/failure logic. Give them descriptive names so the intent is clear from the code itself. Behaviour must stay exactly the same.

Right now two check routines each declare a bool, b24 in one and b28 in the other, set it to false, and pass it by ref into ErrorCheckFunc.CheckFieldDevTotalNum or ErrorCheckFunc.CheckPublications. A false return means failure. A true return with the flag set raises the title to ErrcheckMsgTile.Warning via SetTitleType. The numeric suffixes are unclear, and the comments have to explain what the flag is. I'll rename both to isWarning and update the comments to match. The two blocks are separate, so the shared name doesn't clash, and it makes the parallel between them obvious.

I'm not changing the `== true` comparisons or restructuring the branches. Those would be stylistic edits beyond the rename, and I want the change to be obviously behaviour-neutral. Because these are locals, no other file has to change. The parameter names inside ErrorCheckFunc might also deserve a look, but that is separate work. No new test is needed beyond the existing checks, which should still report pass, warning and failure exactly as before for the same data.